The point-of-sale return screen needs a test proving that a return is refused when today's date falls outside the current financial year. It should show the "date not in year" message and save nothing. This guards against returns being posted into a closed or wrong year.

The return form is dated today, so the only way to put that date outside the year is to move the year itself. Using the Start helper, I can update FinancialYear so that BeginingFYGr and EndingFYGr span only 2020. Then I open FrmSalesInvoicesReturnPos, choose invoice "1" and click BtnSave. The save path probably checks the date against the year and raises the message keyed "DateNotInYearN". I still need to confirm that the save really performs that check.

The test should pin down two things. First, the Shown messages include the text Cls.GetMsg gives for that key; I compare against that text, not a literal, so the message wording can change without breaking the test. Second, no AllInvoices row with FrmValue=10 exists, which I take to be how returns are stored. As in the other tests, Answer.Stop and CloseAll go in a Finally block so a failure doesn't leak open forms.